The main form's controls still carry designer default names such as comboBox1, button1 and toolStripMenuItem2. This makes the port, port-check and exit handling hard to read and to reach from tests. Give the port selector, the check button and the exit menu item descriptive names throughout.

In this file two places read the serial port from comboBox1.Text. One builds previewCom as a CommunicationPort with the parsed bps, which falls back to 38400. The other creates or re-ports the memSw dialog. The same control is read across Form1's partial files: in comportTest, in the preview streaming path, and when loading and saving config.txt. The tests also look up controls and handlers by field name through reflection, so a name like "comboBox1" says nothing about the control's role. I'm renaming the control to comboBoxPort rather than adding a wrapper property, because every call site reads .Text directly and a plain rename keeps behaviour identical.

Because the rename is by field name, every partial file has to move at once. That includes the designer file, which probably also holds the event wiring for comboBoxPort_DropDown, buttonCheckPort_Click and exitToolStripMenuItem_Click. The localized menu text assignments need the same rename. So do the previewPicture2/3 parameter and the reflection strings in the tests. Any string-based lookup that is missed only fails at run time, so the tests should confirm that comboBoxPort, buttonCheckPort and the renamed handlers resolve and still drive the firmware check.